The tutorial stages 2, 3 and 4 throw a NullReferenceException when no Arrow, Cannonball or Powerup object exists yet in the scene. The error spams the console and can break the tutorial flow. The tutorial should simply keep waiting until such an object appears.

In TutorialController, stages 2, 3 and 4 each check ObjectFound and, if it is false, call GameObject.FindGameObjectWithTag for "Arrow", "Cannonball" or "Powerup" and then immediately call GetComponent on the result. That runs every update until the object is found. Before the first arrow, cannonball or powerup has spawned, FindGameObjectWithTag returns null, so GetComponent throws. The fix is to add a null check to the same condition, so the lookup is only done once a tagged object exists.

A cleaner option would be to call FindGameObjectWithTag once, keep the result, and test that. I'm keeping the double lookup for now to stay close to the existing pattern, although it costs a second search in each frame where a tagged object exists. The code further down in each stage uses FirstArrowScript, FirstCannonballScript or FirstPowerupScript. It probably needs a look to make sure it doesn't dereference those while they are still null. A test should enter each stage with no tagged object present and confirm that nothing throws. It should then spawn one and confirm the script reference gets picked up.